In the purchase report query filtered by PO number, entering only a starting PO number leaves that PO out of the results, and entering only an ending PO number does the same. A single entered bound should be included, so users see the PO they typed.

The query built on V_Purchase always filters by ShipDate between @BeginDate and @EndDate, then narrows by PO number. When only PONO1 is given, the current code adds "PONO > @PONO1", and when only PONO2 is given, it adds "PONO < @PONO2". Both are strict comparisons, so the boundary PO itself is dropped. A user who types a PO number as a start or end point expects that PO in the report. I change the two one-sided filters to >= and <= so each one keeps its boundary.

The branch where both bounds are filled is not part of this fix. It probably uses a range, but I still need to check that it is inclusive too, so all three cases agree. Nothing else needs to change, because the parameters stay the same. A test should check that, with only PONO1 or only PONO2 set to an existing PO number, that PO appears in the results when its ShipDate is in range.